The scalper panel refers to the cumulative-volume bar painter, and to the array of impulse indicators, by more than one name each. Readers cannot easily tell these are the same objects. Each should have a single name used everywhere, with behaviour unchanged.

Right now the painter has two names that both return volumeBarPainter: the private cumulativeVolumeRenderer and the public Cumulative. The private barsIndicators is likewise just another name for impulseIndicators. These aliases are used in several places: applying settings, building the property list, painting, the instrument change, and the per-tick reset. As a result, the panel's "show cumulative" menu item uses one name while the settings code uses another for the same object. I keep Cumulative, because it is already public and the menu item depends on it, and I delete the private alias.

For the indicators I switch to ImpulseIndicators and drop barsIndicators. I still need to check that this member is reachable from each piece. Every reference in the settings, paint and property code has to move, or the build breaks. Behaviour should not change, since each alias returned the same object. A test should confirm three things. The Visible, WidthPercent and colour properties still reach the painter that Draw uses and that the menu item reads. Each "property.SymbolEnabled" index still enables its own indicator. All three impulse bars still draw.